The sprite sheet reader tests header flag bits using bare numbers (1 for the font section, 2 for frame offsets). The reader should share the flag definitions the writer uses, so that the two cannot drift apart and the checks are self-explanatory.

SpriteSheetReader reads privFlags from the file header and tests it in three places with literal masks. The constructor and HasFontSection test bit 0 (mask 1) to decide whether a font section exists, and HasFrameOffsets tests bit 1 (mask 2). The meaning of those bits is set by whoever writes the file, so the literals duplicate knowledge that belongs to SpriteSheetWriter. If the writer ever renumbers a flag, the reader will silently misread headers. I'll refer to SpriteSheetWriter.FlagHasFontSection and SpriteSheetWriter.FlagHasFrameOffsets instead. Those constants probably need to be public or internal on the writer, and I still need to check that they exist and have the values 1 and 2.

Keeping the writer as the single owner is preferable to adding a separate enum just for the reader, because the file format is defined by what gets written. Behavior does not change as long as the values match. A round-trip test should write a sheet with each flag combination and confirm that HasFontSection, HasFrameOffsets, and font parsing come back as they were written.